Payment status polling never stops unless a payment succeeds. Closing the QR code frame leaves it running, and every pay tap adds another six-second poller for its own order. Polling should end when the QR frame is closed or a newer payment attempt replaces it, so abandoned orders stop generating requests.

Right now PayTimer starts a Device.StartTimer callback every 6 seconds. The callback stops only when Order_Id is empty or, further down, when Pay_Success becomes true. PayCodeFrame_Tapped just sets PayCodeFrame.IsVisible to false, so the callback keeps polling. Each tap on pay calls PayTimer again, which means several timers can be polling old orders side by side. A timer has no handle I can cancel from outside; the only way to stop it is for its callback to return false. So I'll keep a counter field, payTimerGeneration, and increment it on every PayTimer call. Each callback captures its own generation, and on each tick it stops if a newer generation exists or if PayCodeFrame is no longer visible.

I'm adding both checks to the existing early return and updating the doc comments. One edge case: the frame can be hidden and shown again within one 6-second interval. The newer generation still stops the old timer, and a new pay tap starts a fresh one. Tests should check three things: hiding the frame stops polling on the next tick, a second pay tap leaves only the newest timer running, and success still stops the timer as it does today.